Two tests in LevelTests repeat the same ending word for word. After winning level 1, each taps Continue on the win popup and then checks that home shows level 2, that the coin bar reads 120, and that the saved player data records the level. Having two copies means one can drift from the other. I want that ending written once and shared by both tests, with what each test checks left exactly as it is.

Two tests end with the same four steps. One is AWonLevelShowsStarsPaysItsCoinsAtHomeAndAdvances, and the other is the test after it, which also ends on PopupWin with Game.isPlaying false. The steps are: Run "tap PopupWin.Continue" then "wait 3". Assert that Screen contains "txtLevel = Level 2". Assert it contains "CoinBar/txtCoin = 120". Assert that ES3.Load of PlayerSaveData has m_level equal to 1. The two tests reach the win popup in different ways, but once they are there the rest is the same. If the coin reward or the save key changes, both copies have to be edited together, and one of them could easily be missed.

I'll move those four steps into a private helper method inside LevelTests. A shared base class like GameTest is not the right home for it, because this postcondition only matters to level tests. I'll add a short comment saying the helper starts from the level-1 win popup, since it taps Continue and would fail anywhere else. The assertions and their order stay exactly as they are, so the tests check the same things as before. Each test keeps its own checks up to the popup and then calls the helper. I won't add any parameters for other levels or coin totals until some test needs them. No new tests are needed. Both existing tests should still pass, and the coin value and saved level should stay the same.